Every ADO Recordset.Open call in the patrol (GP) data-access code passes its command-type option as a bare integer, 1 or 2. A reader has to remember ADO's numbering to know whether the source is a SQL statement or a table name. That makes the calls hard to review and easy to get wrong when someone copies one. I want each call to say plainly which command type it uses, through the ADO enumeration the code already uses for cursor and lock types. Query behaviour must stay exactly the same.

Each rs.Open call in this file already passes CursorTypeEnum.adOpenKeyset and LockTypeEnum.adLockOptimistic by name. Then it ends with a literal 1 for the Options parameter. That parameter takes an int, so the compiler accepts any number and nothing states what the 1 means. It appears in the attendance-record existence checks, the UserInfo lookup by Badgenumber, the PIN2 update path, the GP_HisEvent query, the single-value query that fills dtTime, GetCardFromDB, and the device-record existence check. In every one the source is a SQL string, built with string.Format or passed in as strSql.

In ADO, 1 is CommandTypeEnum.adCmdText and 2 is adCmdTable. So every call here is correct today, but only by number. The companion GP_MapLine code shows why this matters. It mixes 1 for its SELECT statements with 2 for opening the bare table name "GP_MapLine". Passing 2 with a SELECT, or 1 with a bare table name that the provider does not accept as text, breaks at runtime, far from where the number was picked.

I will replace each literal with (int)CommandTypeEnum.adCmdText, cast because Options is typed as int. I prefer naming the enum member at each call over adding a local constant or a wrapper around rs.Open. A helper would hide the cursor and lock arguments, which are the same in every call here, and would be a larger change than the problem needs. The enum is already part of the ADO interop types these calls use, so no new reference or using directive should be needed, though I will confirm that when it compiles. The cast gives the same integer value, so what reaches ADO is unchanged. It is adCmdText in every place in this file, since none of these calls opens a table by name.

The one place where the value really differs is the table open on "GP_MapLine" in the other file. It must get CommandTypeEnum.adCmdTable, keeping the 2 it has now, not adCmdText. If it were switched to text, ADO would hand the provider a bare table name as a statement, which the provider may reject. That should be the only adCmdTable in the set. Other files in the project probably carry the same bare literals too. I will search for Open calls ending in ", 1)" or ", 2)", including ones with odd spacing like the ",1)" in the PIN2 block, and treat each by whether its source is a statement or a table name.

Edge cases are few because the numbers do not change. I have not checked whether any Open call ORs extra option flags into this argument, such as an execute option. If one does, both values would have to be cast and combined, not replaced by a single enum member. I will check for that while searching. None of these calls changes which cursor or lock is requested, so RecordCount, BOF/EOF checks and updates behave as before.

For testing, a small check can pin down that (int)CommandTypeEnum.adCmdText equals 1 and (int)CommandTypeEnum.adCmdTable equals 2. That confirms the replacement is value-for-value. Beyond that, I will run the import paths on a test database: attendance records, user info, PIN2 updates, events, cards, device records and map-line saving. Each should still detect existing rows, insert new ones and read IDs back as before, with no change in row counts.